This file has picked up clutter that makes it harder to read than it needs to be. The battery check looks up the platform enum's attribute twice and keeps an unused string result. There is also a redundant cast on the extended-signal index, and the two GetState wrappers store the result in a temporary before returning it. I want these cleaned up without any change in behaviour, as part of a wider tidy-up of redundant casts and dead locals across the UI code.

The battery property takes the current Settings.PlatformType. It reflects over the enum member and reads its FieldNameAttribute twice. The first read calls ToString on the attribute and stores it in a local named type, which is never used. The second read casts the attribute and returns HasBattery. The local isBatteryPlatform is misnamed, since it holds a platform type, not a flag. I'll keep a single lookup, cast it straight to FieldNameAttribute and return HasBattery. I'll rename the locals to platformType and attribute. The catch stays as it is, so a member without the attribute still counts as no battery. Dropping the extra lookup does not change that: a missing attribute throws from the surviving indexer just as before.

In the Inex loop, ExtendedSignals.Inex1 + i already has the enum type, so the outer cast does nothing. It still relies on Inex1 to Inex5 being consecutive, and the comment there covers that. The two generic GetState wrappers can simply return the _apsDriver call.

None of this should change what is observable. The same tidy-up is going on elsewhere: redundant casts and parentheses, unused locals, and a renamed apsVersion in the CLI. Those edits are separate and don't touch this file. A test worth keeping in place checks that each platform type reports the same HasBattery result as before, including a member without the attribute reporting false. It should also check that the five Inex states still map to Inex1 through Inex5 in order.